On the discovery page, if I scroll the app list far enough to load more than thirty cards and then switch to another tag and back, the list does not show the newly chosen tag's apps properly. Switching tags should always replace the list with that tag's first page, however far the previous list was scrolled.

A test should reproduce this. The data file gets forty extra Adventure apps, cloned from the first app with new appIds, which is enough for several pages. The test then scrolls the discovery list down twelve times with short waits and takes a `show`. That first snapshot should hold between 31 and 45 cards, which proves paging went past thirty. Next it taps tag 1, then tag 0, and shows again. The fresh tag's list must have exactly 5 cards, the same first-page count the existing paging tests expect. The cause probably lies in how the list's page and card state is kept or reset once it grows past thirty cards, so the tag switch ends up appending to the stale state or skipping the refresh. I still need to look at that paging code to confirm.

The test goes through the existing `Discovery` helper. It uses `Run.Shows` to split the output and `Cards` to count cards in each snapshot. Building the command array with `Concat` needs `System.Linq`. The bounds are kept loose on the first snapshot because how many pages load during scrolling depends on timing.